A stream that rotates or moves but has no emission timing never emits particles, because it waits for an emission coroutine that is never used. It should emit right away. Also, resetting a stream while its delay is running should not clear the restarted stream's delaying state.

Today StartStream picks one of two paths. When any of timing, rotation or movement is on, it calls StartStreamMechanics and leaves emission to the coroutines. Otherwise it calls StreamManipluation.PlayParticles. So a layer stream that turns and moves without EmissionTimingOn never starts playing. I would rather not reshape the condition. I keep the mechanics branch as it is and replace the else with its own check on !EmissionTimingOn. That way rotation and movement still start, and particles play whenever no emission coroutine will own them. I still need to confirm that StartStreamMechanics does not start an emission coroutine or play particles itself when timing is off, or this would start playback twice.

The delay coroutine sets isDelaying to false when it leaves its loop. If the stream is reset, its controller ends up Finished, and a restarted delay may already have set isDelaying again. The old coroutine then clears it. I only clear the flag when controller.state is not Finished. A test should reset a stream, turn EmissionTimingOn off, run InitForLayerStream and StartStream, step a few frames, and assert that particleCount is above zero.